Adding someone to the block list sends its packet under the wrong IDs. The request goes out as U2GS_MESSENGER_ID / U2GS_MESSENGER_BLOCKUSER_SET_REQ, not under the block-user set request and its acknowledgement. The server may not route it, and blocking a player may silently fail. Blocking should go out under the correct packet identifiers so that it reaches the server.

In BlockList, the send call builds a GS_BLOCKUSER_SET_REQ flatbuffer from the member's userID, lordName, guildName, level and imageID. It passes NFlatBufferBuilder.SendBytes a messenger group ID and a messenger-specific request ID. The payload type is GS_BLOCKUSER_SET_REQ, but the IDs do not match it, so the packet is probably labeled as something the receiver does not expect. The fix is to pass ePACKET_ID.GS_BLOCKUSER_SET_REQ as the first argument and GS_BLOCKUSER_SET_ACK as the second. That follows the REQ/ACK pairing other senders use, such as ship repair and product code. I leave the builder delegate and the false flag as they are. The narrowing of level and image ID to short also stays. It wraps above 32767, as the existing comment says.

Many other call sites pass old group IDs such as FLAT_COMMON_SYSTEM_REQ or GS_GUILD_SERVICE, and they need the same treatment. Some of them pass the request ID twice, even where an ACK ID exists, as for personal chat. I should confirm that GS_BLOCKUSER_SET_ACK exists in ePACKET_ID and that the ACK handler is registered under it. A test should check that blocking a user sends GS_BLOCKUSER_SET_REQ and that its acknowledgement is handled.